Word association lists can only compare the texts that match a query against the rest of the same project. Often the better baseline is a larger outside collection, such as a general set of UK and Ireland tweets, so that a word's prominence is judged against ordinary usage rather than a small or skewed project. Users need a way to load such a word frequency reference set, either a prepared list or another project's vocabulary file, and have later association lists compare against it. Separately, result file names should be able to carry a readable summary of the filters on screen.

Right now the association mining compares the words of the matching texts with those of the non-matching texts in the same project. There is no outside baseline. The globals igVocabInComparisonCorpusCount, igVocabInComparisonTotalTexts and sgVocabInComparisionFile look like they are meant to hold one, so the job is to give users a way to fill them from a file. Whether the association code already switches to these values when they are set still needs a look.

The file format should be simple enough to write by hand and also let a project's vocabulary_items.txt be reused as is. A first line of "Texts", a tab and the number of texts sets the total. Every other line is a word with, in its last tab column, the number of texts containing it. Reading the last column, not the second, is what lets vocabulary files with several columns work. Such files have no "Texts" line, so when the total is still below 1 after reading, I ask for it with an InputBox.

The counts only matter for words the project already has, so I look each word up with Trie.i_StringIsInTrie against sgVocab. I keep it only when the returned ID is positive and store the count at that ID. That array is ReDim'd to igVocabTotalWords, so it lines up with the project vocabulary, and foreign words are simply skipped. Lines with fewer than two tab parts are ignored. The "Texts" header is honoured only while no word has been found yet. If a later line starts with "Texts", it goes through the vocabulary lookup like any other word. If a word appears twice, the later count wins. Val turns unreadable numbers into 0, which is harmless here. Case handling is whatever the trie lookup does, and I should check it against the reference file's casing.

If the total is still below 1 after the prompt, or no project words were found, I set the count array back to Nothing, so later lists fall back to the in-project comparison, and tell the user how many words were found. Clearing the array matters: a half-loaded set must not be used. On success I record the file name and report the word and text counts, so the user can see the set is live. There is no Try around the reading, so an unreadable file will raise rather than fail quietly. I accept that for now. The wait cursor is set before reading and reset afterwards.

I also want result file names to show which filters were active. s_SummariseFiltersOnScreen already describes them in words, and s_RemoveStrangeCharacters cleans that text. On top of that, "|" becomes "-", angle brackets are dropped, "*" becomes a space, and leading or trailing spaces and commas are trimmed. When no filter is set, the result is empty. I still need to check where callers put this into file names.

Tests should cover these cases: a header plus words gives the right total and counts at the right IDs; words outside the project are skipped; the last column is used for multi-column lines; a file with no header prompts for the total; and no matches or a total of zero leave igVocabInComparisonCorpusCount as Nothing. For the filter text, a description containing "|", "<", ">" and "*" should come out usable as a file name.